The chunk editor form fails when it opens without chunk data loaded: it tries to build the layer list from missing arrays. Also, importing a chunk into an empty editor creates block and data buffers too small for the expected chunk format, so imported chunks do not fit.

At the end of form setup, after the sorter and the highlight color are set, the form always calls PopulateLayers(m_Blocks, m_Data). When the form opens empty, m_Blocks and m_Data are probably null, and populating layers from null arrays fails. I'll guard that call so it runs only when m_Blocks, m_Data and m_TileEntities are all non-null. I check m_TileEntities too because a loaded chunk should have all three together. Layer population still needs a look to confirm tile entities are read somewhere along that path. I prefer the guard over adding null checks inside PopulateLayers, since those checks would be scattered through it.

Separately, importChunkToolStripMenuItem_Click allocates 32768 bytes of blocks and 16384 of data when none exist. The import expects a larger chunk layout, so I'm doubling both, to 65536 and 32768, keeping data at half the block count. Any other code that assumes the old sizes, such as height or index math, still needs a look. Tests should cover opening the form empty without a crash and importing a full-size chunk into an empty editor.